The default shown for the AI13 output scale's "EU at 100" parameter is a huge number, around 1.12 billion. It should be 100, the upper end of the normal scale. A wrong default gives users and tooling a nonsensical out-scale range until they overwrite it by hand, so the attribute's default needs correcting.

Today ai13_out_scale_eu_at_100_Ref[3] is a ConstantFloatDefaultAttribute built from the integer literal 1120403500. The comment above it says the default goes in as an integer literal to a float attribute, so the value is probably converted numerically rather than reinterpreted as bits. That makes the default roughly 1.12e9, not 100. The number is close to the IEEE bit pattern of 100.0f, so it was probably taken from a raw device description and pasted in as if it were already a number. The parameter label, "Out scale.EU_at_100", and the help text about the effective range both point to 100 as the intended value.

The simplest fix is to pass 100. It is still an integer literal, so the existing comment stays true and no attribute or constructor change is needed. Sibling parameters, such as other EU_at_100 or scale defaults in this device model, may carry the same kind of bit-pattern literal and still need a look. A test should read the default from this attribute and check that it equals 100.0f.